When the solar flux overlay on the receiver tower is refreshed and the vertex count is unchanged, only the colours update. The tower surface keeps the coordinates from the earlier build. If the receiver geometry changes, for example a new radius or height, without the vertex count changing, the overlay stays at the old position and shape. It should follow the current geometry and still refresh without the tower visibly blinking.

Right now the method looks for the existing flux data set with FindData before it computes the surface points. If colour set 2 exists, its Count equals vertices, and FindGraphics finds the graphics node, the code calls PutColors and returns. That early return skips the point computation, which derives radius from grid.Radius plus an offset of max(0.02, 0.004 × radius) and scales height by 100. So any change in radius or height is ignored as long as the vertex count matches. The comment even says the coordinates from the earlier build stay. The fast path only looks at vertex count, which makes it too permissive.

I considered dropping the fast path and always deleting and rebuilding, but that brings back the blink the path exists to avoid. Comparing the old and new coordinates would be extra work for no real gain. Instead I'll move the lookup and the fast path below the point loop, so points is filled first. Then I require item 1 to be a GraphicsCoordinateSet and call PutCoordinates with points before PutColors. If item 1 is missing or has a different type, the code falls through to Delete and a full rebuild, which is the correct fallback. I'm assuming item 1 is the coordinate set the rebuild path creates. That still needs a check against where the data set is built. A test should change grid.Radius while keeping the same vertex count, then assert that the stored coordinates reflect the new radius and that the graphics node is reused, not recreated.